In the control-mode setup of MasterGame, the components fetched for each input scheme sit in locals named control1, control2 and control4. The numbers say nothing about which scheme each one configures, and the jump from 2 to 4 makes it look as if something is missing. That makes the keyboard, touch-joystick and drag branches harder to read and to compare. The variables should say what they hold. Behaviour must stay exactly the same: the same components are enabled and the same button bounds are assigned. This is part of a wider push to replace placeholder local names across the game scripts.

The switch over CONTROL_MODE gets a component from the player for each mode and configures it. In the CONTROLLER case it gets ControlKeyb and enables it. In JOYSTICK_TOUCH it gets ControlJoystickTouch, enables it, turns on the weapon GUI, and computes changeWeaponBounds, btnPauseBounds and fireWeaponBounds from pairs of marker transforms projected through Camera.main.WorldToScreenPoint. It also hands over the joystick and activates that joystick's GameObject. The drag branch gets ControlDrag, enables it, sets cam and fills in the same three bounds. All of that is sound. The only trouble is that the locals are named control1, control2 and control4.

Those names hide which component a line is touching. The touch and drag branches are almost the same and differ mostly in their target. In a line such as "control4.btnPauseBounds = ..." the reader has to scroll up to learn that control4 is the ControlDrag. The gap at 3 also suggests a deleted or missing mode, which sends readers looking for one. I will rename by type: controlKeyb, controlJoystick and controlDrag. These match the component classes closely enough that each line reads on its own.

One thing to keep in mind is that C# scopes every local in a switch across the whole switch block, not to a single case. That is probably why distinct names were needed in the first place and why each case could not reuse one name like "control". The same scoping explains why bottomLeft and topRight, declared in the joystick case, are simply reassigned in the drag case. I will leave those two names alone. They already describe the marker points, and renaming them would add churn for no gain. I also considered pulling the repeated bounds computation into a helper, since the touch and drag branches compute identical rectangles. That would be a structural change, and this task is naming only, so I keep the scope tight and the behaviour obviously the same.

Edge cases are minimal for a pure rename. I need to make sure every use of each old name is replaced inside its case. A leftover control2 would fail to compile, so the compiler will catch any I miss. I must also check that the new names don't collide with a field or another local in MasterGame. A field called controlDrag or controlJoystick, for example, would be shadowed, and later code in the method might silently bind to the local. That needs a look across the class. The casts stay exactly as they are: the "as" form for ControlKeyb and the direct casts for the other two. The null behaviour when a component is missing is therefore unchanged.

The same cleanup runs through the other scripts that go with this. In the weapon setup, temp becomes weaponObject. In the boss NewPhase, p and g become followers and pathObject. In CatProfiles, q and h become stored and storedMusic, and changeMe becomes joined. None of these touch PlayerPrefs keys or serialized fields, so saved data and inspector wiring are unaffected. I only rename locals, never public members that a scene or prefab might reference.

There is no new behaviour to test, so a test should pin down that nothing moved. For each control mode, the right component ends up enabled. The three bounds rectangles equal Rect.MinMaxRect built from the projected marker points, with the y values swapped as the comment describes. In the touch mode, the joystick is assigned and active. Besides that, a clean compile and a quick play through each mode is enough.